The country repository has two problems. Saving an existing country changes the object held in the cache, so a save that fails leaves a modified, unsaved country in the cache. Save also returns the caller's object rather than the stored one. Deleting an unknown country code fails with an unhelpful error. It should say clearly that the country was not found.

Today SaveAsync looks up the existing country through FindAsync, which goes through the cache. The comment says the object updated later in the method is the instance the cache returned. So edits land on the cached object before SaveChangesAsync runs. If the save throws, InvalidCache is never reached, and later reads get the changed, unsaved country. I will read the stored row straight from _dataContext.Countries by CountryCode, so the cache is never touched until the commit succeeds and InvalidCache clears it. Clearing the cache before the update would not help, because FindAsync would just load the row into the cache again. I will return c ?? country, so the caller gets the tracked, stored entity on update and the added one on insert. The car brand and bank repositories get the same return fix.

DeleteAsync passes the result of FirstOrDefaultAsync straight to Remove. For an unknown code that means null is passed to Remove, which fails in an unclear way. I will throw ArgumentException with DictionaryConstants.Message_CountryNotFound instead, matching the not-found checks being added to the bank, car brand and sys-param deletes. A test should check three things: deleting a missing code throws with that message, saving an existing code returns the stored entity, and a read after save gives the new values.